The back-button behaviour of the signature pad flow is not covered by tests. After a driver enters a delivery number and picks a receipt layout, pressing back from the signature screen should lead to the delivery number entry, and pressing back again should lead to the home menu. That path needs a test to keep it working.

The existing test in this class drives a login as DRIVER3 through JobsHost and runs the signature pad flow to a saved PNG receipt. Nothing checks what happens when the driver backs out of the flow. The layout picker is a dialog-like step between the delivery number and the signature capture. If it were its own activity, back could land on it or skip past the delivery number, which is why this path is worth pinning down. I only add a test. Whether the app already behaves this way is something the run will tell me, and I won't assume it.

I'll reuse the same scripted steps: tap Signature pad, type the delivery number, continue, select the print layout, pick item 0, submit, then two backs. I skip the login screens plus one and then assert the screen titles. Index 5 should be SignaturePadCaptureSignatureActivity, 6 should be SignaturePadEnterDeliveryNumberActivity, and 7 should be HomeActivity.